In the gotoChina dialog script, the private Text field for the dialog's title is named Tatilmessage. That is a misspelling and breaks the camelCase style used by the other fields. It makes the code harder to read and search. The field should get a correctly spelled, conventional name, with no change in behaviour.

In gotoChina, Awake looks up "root/message1" and stores its Text component in a private field called Tatilmessage. Next to it, messageText holds "root/message". The name looks like a garbled "title message", and its capital first letter does not match the lower camelCase of close_btn1, messageText and the rest. I'll rename the field to titleMessage. I'll keep the lookup path "root/message1" as it is, since changing it would mean editing the prefab hierarchy. That is a separate, riskier change with no payoff for a naming fix.

The field is private, so every reference lives in this class. I need to update the declaration, the assignment in Awake, and any later use, for example wherever the title text gets set. Any other project files being touched alongside this should still get a look for stray references. It isn't serialized, so renaming it loses no inspector data. I don't need a new test: the class has to compile, and the title text should still show as it did before.